The grading page's code-behind reads nullable values from data rows and ViewState, such as pflog, djt_dj, djt_pj and p_picture, by calling string.Concat with a single object. That hides the intent, which is simply to turn a possibly-null value into a string. The IP helpers ipstrtoads and iptovalue also route every exit through a temporary result variable. I want this code made clearer and more idiomatic without changing behaviour. The empty-string checks, the split results and the fallback values on a parse failure must all stay exactly as they are today.

In several places the page uses string.Concat(obj) as a null-tolerant way to get a string from an object. It does this for dtr_cs["pflog"], ViewState["djt_dj"], ViewState["djt_pj"] and the p_picture column of dtr. It works because concatenating a single null argument yields an empty string. The code then compares the result with "" or splits it on commas. A reader has to know that quirk to see that these checks guard against missing values. Convert.ToString(object) states the intent directly. It also returns an empty string for null, and it uses the value's own ToString for everything else. So the comparisons with "" and the Split(',') calls should behave the same.

One subtlety I want to keep in mind is DBNull. Data row fields that are null in the database come back as DBNull.Value, not null. Both string.Concat and Convert.ToString turn DBNull into an empty string, so the p_picture and pflog paths are unaffected. ViewState entries are plain objects that are either null or strings, so nothing changes there either. I am not fixing the mixed-case column access, where dtr["p_picture"] is checked and then dtr["P_picture"] is read. Column lookup in a DataRow is probably case-insensitive, and changing that is outside the scope of this cleanup.

The two static helpers each declare a local result, assign it in both the try and the catch, and return it after the block. Returning straight from the try and from the catch is the plain form. It avoids the dangling variable, and the behaviour is identical. ipstrtoads still returns the two-element range on success, or a new zeroed long[2] on any exception, such as a missing '-' producing an out-of-range index. iptovalue still computes the same weighted sum of the four octets and returns 0L on any failure. I keep the arithmetic as it is, with the first part converted to Int64 and multiplied by 1000000000L and the others converted to Int32 and scaled by 1000000 and 1000. That way the numeric results, including any overflow characteristics, do not shift.

Nothing outside this file needs to change, because the method signatures and return types stay the same. Callers of ipstrtoads and iptovalue probably rely on the zero fallbacks, and those remain intact.

If tests are added, they should pin down the following. iptovalue returns 0 for malformed input such as fewer than four parts or non-numeric octets. It returns the expected sum for a well-formed address. ipstrtoads returns {0,0} when there is no '-'. For the page, the cases worth checking are null ViewState entries and DBNull picture columns, which should take the same "empty" branch as before.